When more than one module takes part in saving, they all write their data into a child folder with the same name, "module". Their data collides, so one module's save can overwrite or clash with another's. On load, every module is handed that same folder. I want each module's saved and global-saved data kept apart, so that, for example, a test module's data and the scene module's data sit side by side. Save files written the old way must still load.

Right now the manager walks moduleList in OnModuleSave and OnModuleGlobalSave. For each module that implements IModuleSave or IModuleGlobalSave, it creates a fresh StreamFolder and adds it to the result under the literal name "module". With two saving modules, both calls to AddFolder use the same key, so one probably replaces or fights with the other depending on how AddFolder handles duplicates. The load side looks up "module" for every module, so each one receives whatever ended up there, which may be another module's data. The root cause is that the folder name does not identify the module.

The manager's entries are keyed by the module type, so I name each child folder with module.Key.FullName. That is unique per type and stable across runs, and it needs no new API on IModuleSave. On load I look up the type's full name first and fall back to "module". Existing saves then keep working: every module in an old save gets the shared folder, as before, and a new save gives each module its own. One cost of this scheme is that renaming or moving a module type orphans its saved data. If neither folder is present, the module is not called, as before. I update both XML summaries to describe the new naming and the fallback.

The test should show that after a save, SaveModule's data sits under typeof(SaveModule).FullName with its "flag" stream, and that loading hands exactly that folder back. It should show that the global save holds a separate folder for ModuleDalraDor2 with its "quick" stream, and that the global round trip still delivers "seen". Finally, a hand-built folder containing only "module" must still reach the module on load.